The housekeeping plan for a given day leaves out rooms whose reservation (kind R, Z, G or M) has zero or negative days. Such a stay shows only on its start date and disappears the day after, so the maids never see the room on what is really its departure day. These stays should count as at least one night.

Today the query that loads reservations for `dzien` keeps a row when `r.data<=@dzien` and the end date is on or after `@dzien`. The end date is `data` plus `GREATEST(r.ilosc_dni,0)` days, so for longer stays it is the departure day. When `ilosc_dni` is 0 or below, the end equals the start. A reservation starting on day D then matches only D and never D+1, even though the room is still occupied that night and needs servicing the next day.

The smallest fix is to raise the floor of `GREATEST` from 0 to 1. Stays of one day or more get the same window as now, and zero or negative stays cover D and D+1, like a one-night stay. I am not touching stored data or the rest of the pipeline, since `ilosc_dni` may be used elsewhere. A NULL `ilosc_dni` still probably yields a NULL end date and drops out, as it does now; that probably deserves its own look. A test should check that a 0-day reservation on D appears for D and D+1 but not D+2, and that a 3-day reservation's window stays the same.